The chart control's drawing and zoom code is full of redundant numeric casts, like the other GPSmeter_core controls. This makes simple arithmetic hard to read and review. I want the noise removed while every computed value, pixel position and count stays exactly as it is.

In the chart's point-sampling loop, the step size is computed with a double cast on the numerator, another on this.Width, and a third around the whole quotient. Casting the numerator alone already forces floating-point division. Likewise, `i` is cast to double before being multiplied by `pixpcount`, which is already a double, so the product is a double either way. The index passed to GetValue is wrapped in an outer int cast around a sum of two ints. The zoom property returns `(int)(Count / zoomedValue)`. If both operands are integers, which is probably the case, that cast does nothing and the division truncates the same way without it. I am keeping exactly the one cast in the step-size expression that decides whether the arithmetic is integer or floating point.

The same kind of cleanup is going into the satellite bar widths, the waypoint label positions and the text offsets in the other controls. The main risk is accidentally turning a floating-point division into an integer one. For example, `pixpcount` must stay fractional when there are more points than pixels. A check should confirm that the same sample indices are drawn for a range wider than the control. It should also confirm that the zoomed count still truncates identically, and that 0 is returned when Count is 1 or less.